Several names in this service say the wrong thing about what they hold, which makes the worksheet import and blueprint cloning code hard to follow. There is a boolean named like a count, a variable named as if it held a view when it holds the twist angle, an ID mapping in odd casing, and a public method called UcsV that tells readers nothing. I want these renamed so each name states its meaning, with no change in behaviour, so that whoever maintains the folder nesting and view-restoring logic can read it without decoding names.

The import loop gets the worksheet subfolders and stores `sub_folders.Count > 1` in `sub_count`. That value is a boolean, and it decides whether each file goes into a nested subfolder or directly under the current folder. The comment above it already explains this. Only the name misleads, because it reads as a number. Further down, `currentView` is declared as a double and given `view.ViewTwist`. It is an angle, not a view. `Idmp` is the `IdMapping` passed to `WblockCloneObjects`. After that, `UcsV(ed, ucs, angle)` sets `CurrentUserCoordinateSystem` and then applies the twist to the current view. Its doc comment says exactly that, but the name doesn't.

The need is purely readability. I'll rename the boolean to `hasSeveralSubFolders`, which matches the "more than one subfolder" condition. `currentView` becomes `viewTwist`, and `Idmp` becomes `idMapping` in normal camelCase. The method becomes `SetUcsAndViewTwist`, naming both things it does. I'm keeping the parameter name `angle` in the method signature. It's local, and inside a method about view twist it is clear enough.

The real risk is that `UcsV` is public. Anything else in the project that calls it, including command classes and other services, would break at compile time. I need to search the whole solution for `UcsV` before renaming. If any callers exist they must be updated too. If the service sits behind an interface that declares `UcsV`, that interface needs the same rename. Reflection or AutoCAD command registration by string name is unlikely for a helper like this, but the search should confirm it. The local renames carry no such risk.

Nothing about behaviour should move. The `> 1` threshold stays as it is. The twist is still captured from `ed.GetCurrentView()` before cloning and passed to the same method. The clone still uses `DuplicateRecordCloning.Ignore`. A test can't really pin down a rename beyond compiling. If there is existing coverage of the folder-nesting choice, it should still show nesting only with two or more worksheet subfolders and flat placement with exactly one. A manual check that the cloned drawing opens with the source UCS and twist would confirm the renamed method is still wired in the same place.